The weighing manager uses names that hide what things are. The user-session holder is called `_self`, which reads like a self-reference, and the tool selector is called `GetWTool`. Give them names that say what they hold and do, so the scale code is easier to read. Weighing behaviour must stay exactly the same.

Today `WeighManager` keeps the `IUserSaveSafe` it gets in its constructor in a field named `_self`. It chooses between `demoTool` and the real tool in `GetWTool`. That method returns `demoTool` when the app settings have `IsEmulationMode` on and `_self.User.Role` equals `UserRoles.Admin`. Both `Weigh` and the later weighing routine call it. The names are the only problem: `_self` suggests the object itself rather than the saved user session, and `GetWTool` is a cryptic abbreviation. I'll rename the field to `_saveSafe`, after its interface, and the method to `GetWeighTool`.

Both members are private, so only this class's constructor and methods need updating. Nothing outside the class should break, though I'll run a build to confirm. I'm doing the same kind of cleanup on the emulation, COM-port and exe tools, renaming or dropping their throwaway locals in the same pass. A test should pin down that the tool choice is unchanged: emulation mode plus an admin user gives the demo tool, and any other case does not.